The HTTP helper's named parameters are inconsistent across callers. Some API clients pass the error-mapping callback as `exceptionCreationFunction`, others as `exTranslator`, and the request body is sometimes named `content`. The callback should use one clear name, `exceptionTranslator`, in every API client so call sites read the same.

Right now this folder client calls `ExecuteRequestAsync` both for the POST that creates a folder and for the GET that fetches one. Each call passes the static `TranslateException` mapper by name as `exceptionCreationFunction`. The profile client passes the same kind of mapper as `exTranslator`. So the same concept has two names, and nothing at a call site shows they are the same thing. I am settling on `exceptionTranslator` as the single name for the callback parameter. Positional passing would also work, but callers skip optional arguments such as the body, so they need named arguments.

This file needs only the argument name changed in its two calls. The URL, the method, the `createFolderRequest` body, the token provider and the returned `response.Body` all stay the same. The rename reaches every call site. In the media client, `content:` also becomes `serializableBody:`. The signature of `ExecuteRequestAsync` itself still needs a look so it matches. Because these are named arguments, a build is the main check that the rename is complete. A test should confirm that an `HttpOperationException` still comes out through `TranslateException`.